Several forms in velriTo assign `ucDataType` values from `xmlControl.euDataType` using member names that no longer match the enum's current, uniformly prefixed naming. Examples are `NumberOnly`, `Double`, `ZoneNumber`, `Square`, `VellenixlBlock`, `Kvartal`, `String`, `Year`, `Date` and `Procent`. Because of this the forms probably do not compile, and the designer probably cannot open them. Every input control on these forms should keep the validation it is meant to have: numbers only, decimal, zone, block, text, year, date or percent. The forms need to build and open again without changing how any field behaves for the user.

In this form's `InitializeComponent`, each `xmlControl` input sets `ucDataType` to a bare member name of `xmlControl.euDataType`. `ucDopObr`, `ucNote`, `ucDopName`, `ucDopPM` and `ucForest_Protective` use `NumberOnly`. `ucSquarePM`, `ucMaxSize`, `ucMinSize`, `ucSquareError` and `ucSquareCorrected` use `Double`. `ucNoteZON` uses `ZoneNumber`, `ucSquareAvowed` uses `Square`, and `ucKvartal` uses `VellenixlBlock`. The enum now uses a `dt` prefix for its members, so these references probably no longer resolve. This file is one of several designer files with the same breakage. The sibling forms have the same problem with `String`, `Year`, `Date`, `Zone`, `Procent` and `Kvartal`.

The fix is to point each assignment at the prefixed member that carries the same meaning. `NumberOnly` becomes `dtNumOnly` and `Double` becomes `dtDouble`. `ZoneNumber` becomes `dtZone`, the same target I use for `Zone` in the other form. `VellenixlBlock` becomes `dtVellenixlBlock`, which is also where the other form's `Kvartal` goes. Elsewhere, `String` maps to `dtText`, `Year` to `dtYear`, `Date` to `dtDate` and `Procent` to `dtProcent`. The surrounding properties stay exactly as they are, including `ucDateValue`, `ucDoubleValue`, `ucChanged` and `ucClearButton`.

Another route exists: add the old names back into `euDataType` as aliases with the same values. I am not taking it. Enums with duplicate values make the Windows Forms serializer pick one name unpredictably when it rewrites `InitializeComponent`, so the files would probably keep flipping between spellings. Aliases would also keep the inconsistent vocabulary alive. Correcting the call sites leaves one spelling per meaning.

The mapping I trust least is `ucSquareAvowed`. Here it currently uses `Square`, and I am sending it to `dtDouble`. The parallel form already treats `ucSquareAvowed` as `Double` and moves it to `dtDouble`, so the two forms now agree. Still, I need to check whether the control's validation code treats an area type specially, for example through rounding, units or a minimum. If it does, the avowed-square field could accept or format values differently, and I would want a dedicated member instead. The zone mapping needs the same check. Two old names, `ZoneNumber` here and `Zone` in the other form, both go to `dtZone`, so I should confirm they never meant different input rules. The block mapping is similar, with `VellenixlBlock` and `Kvartal` both going to `dtVellenixlBlock`.

Beyond this file, every other form and any code-behind that compares or switches on `euDataType` needs the same treatment. The simplest check is that the whole solution builds with no unresolved enum members. I also want to open each affected form in the designer and save it, then confirm the designer does not rewrite these lines to some other spelling. A rewrite would mean the mapping does not match the enum's canonical names.

For tests, a small check per form would help. It would instantiate the form and assert each key control's `ucDataType`: for example, `ucKvartal` is `dtVellenixlBlock`, `ucNoteZON` is `dtZone`, and the square fields are `dtDouble`. A behavioural test should feed representative input into a control of each type and confirm accept or reject matches the old behaviour. Useful cases are letters into a numbers-only field, a decimal into a double field, and an out-of-range percent. That would catch any silent change in validation from the remapping, especially for `Square` and `ZoneNumber`.